Connecting two TouchDIVER bracelets has several problems in the middleware. If the first bracelet stays silent while a second one starts connecting, only the first is ever disconnected when the timeout fires. The second can hang in the connecting state. Starting a new connection attempt does not restart the timeout window. Turning raw data off is ignored when no device is connected, so the client's request is lost and the setting stays on. Each bracelet should time out on its own terms, and the raw-data-off request should always be honoured.

When a bracelet enters CONNECTING, the message handler raises the status event and calls TimeoutOnConnection.Start(). If the timer is already running from the other bracelet, it is probably not reset, so the second bracelet inherits whatever time is left. In the timeout handler, the first bracelet is checked with an if and the second with an else if. When both are CONNECTING, only the first is moved to DISCONNECTED and disconnected, and the second stays stuck. The RawDataOffMessage branch returns early when GetNumberDeviceConnected() is below 1, before it clears rawData2Client. A client that asks for raw data off with nothing connected keeps raw data enabled for the next connection.

My fix: call Stop() before Start() on each connect so the window restarts. I turn the else if into a separate if so every bracelet still CONNECTING when the timer fires gets disconnected. I move the rawData2Client = false assignment above the device-count guard.

Sharing one timer is simpler than giving each bracelet its own, but a restart means the first bracelet's deadline gets pushed back. I accept that. The status code that stops the timer once a device is CONNECTED also has to change. It should only stop the timer when neither bracelet is still CONNECTING, or a confirmed bracelet would cancel the timeout for a silent one.

A test should connect one silent bracelet, wait, then connect a second silent one. It should assert that neither is disconnected early, and that both end up DISCONNECTED after the timeout, measured from the second connect.